Calls to LogHelper.Log across the project pass a scatter of category values (ToolBox, Edit, Notify, Console, Detail, Editor, Generic, Log, File, Always, Normal, Default, normal, Debug). These carry no consistent meaning and clutter the logging API. Every informational log call should use one uniform level instead.

Today the questionnaire loader logs its "already loading" and "load failed" messages with LogHelper.LogType.ToolBox, and InitWeb logs the URL it opens under the same ToolBox tag. Other call sites across the project each pick their own ad hoc value, some differing only in case, like Normal and normal. The tags reflect where the call was written, not how severe the message is, so they cannot be used for filtering. I am moving every plain informational call to LogHelper.LogType.Info. I am not keeping the old names as aliases, because that would leave the same inconsistency in place.

In this file that means three call sites: the two questionnaire messages and the InitWeb log. The message text and the OpenUrl call are unchanged. The sibling questionnaire class and the wrappers in other namespaces have to change in the same pass. After that, once no call site references the old enum members any more, I can probably remove them. A build is the real check here: any leftover use of a removed member will fail to compile. Beyond that, a test could confirm that these messages still reach the log output at Info level.